After a level-up, the shown money and level hold back the unclaimed gift and level gain. A later player update with neither money nor level, such as an xp-only change, lowers them again. The held-back amount should be subtracted only once.

Right now, whenever `_levelUpMoney` is above zero, the update handler sets `GlobalModel.ME["money"]` to `GlobalModel.myMoney - _levelUpMoney` and `ME["level"]` to `GlobalModel.myLevelId - _levelUpCounter`. It does this on every player update, whatever the update carries. When an update lacks "money", `myMoney` probably still holds the value that was already lowered. So a second subtraction takes it further down. The same thing happens to the level.

The fix is to apply each subtraction only when the incoming `player` contains that key. A value the update brought is raw and needs lowering. A value it lacks was lowered earlier. I keep the `_levelUpMoney > 0` guard, and money and level are handled independently because an update may carry one without the other. I'm not resetting the pending counters here, because the gift is still unclaimed.

A test should cover a levelup update with a gift of 500 and money of 6000, which shows 5500 and level 1. It should then send an xp-only update and assert that money stays 5500 and the level stays 1.